This runtime class keeps its own private copies of the vector cross product and dot product. It uses them to build a look rotation from a forward and up direction, and to intersect a screen ray with a plane. These copies duplicate math that the vector type already provides. That gives two sources of truth for the same operations. The class should rely on the shared vector operations instead. Rotation and ray–plane intersection results must stay exactly the same.

Right now the look-rotation code builds an orthonormal basis from a forward vector and an up vector. It takes z as the negated, normalized forward and x as the cross of up and z. If x is degenerate (its length is below 1e-6f), it falls back to crossing UnitZ or (0, 1, 0) with z. Then y is the cross of z and x, and the basis is turned into a quaternion. The ray–plane helper gets a screen ray through SceneFunctions.GetScreenRay and computes the dot of normal and direction as the denominator. It rejects near-parallel rays under 1e-9f, then divides the dot of normal and (position − origin) by that denominator to get t, and rejects a negative t. All of this goes through the private static Cross and Dot methods. Those are plain component-wise formulas that Vector3 already offers as static Cross and Dot.

I'll delete both private helpers and call Vector3.Cross and Vector3.Dot at every call site, passing arguments in the same order. Order is the thing that matters here. Cross isn't commutative, so swapping arguments would flip the basis handedness and break the quaternion. I still need to confirm that Vector3.Cross uses the same a.Y·b.Z − a.Z·b.Y convention. The degenerate fallback and the thresholds stay as they are. A test should pin a known forward/up pair to its expected quaternion, including the near-parallel fallback case. It should also check that a ray hitting a plane gives the same coordinates, and that parallel and behind-origin rays still return false.